The generated grid-cell builders in the management console controllers are hard to read because nearly every access to a row's data goes through a long explicit cast of item.Value to its ...QueryResultSetModelGenerated type, even where item.Value already exposes the same members. In the procedure request grid, the ValueNode lambdas, the node-identifier arguments and the DefineLots visibility check are all wrapped this way. I want those accesses written directly against item.Value, matching the other grid controllers, so the builders are easier to review. Rendering, span ids, node naming and visibility must not change.

Each cell builder in this controller does the same few things for State, BaseState and Reference. It builds a span whose ValueNode lambda returns a member of the row. It then registers an MVCViewElementNodeIdentifier when the row has a value and the member is non-null and enabled, names it with the same format string as the span Id, and assigns it to the member's NodeId. The DefineLots span does something similar for its IsVisible wrapper. Every one of these reads casts item.Value to GetOperationsSupportProcedureRequestInfoByRequestUniqueIdentifierQueryResultSetModelGenerated before touching the member, so a one-line idea turns into a line that has to be scrolled.

The cast is probably redundant. In a sibling builder, item is treated as a ValueNodeBase over the non-generated model type, so item.Value is probably already typed as a model that derives from the ...Generated class. Casting a derived reference up to its base never fails and, for plain properties, binds the same member. That makes dropping the cast a pure readability change. The other grid controllers are getting the same treatment, so this one should match them.

In this file I am limiting the edit to the ValueNode lambdas, the argument passed to the MVCViewElementNodeIdentifier constructor, and the DefineLots IsVisible lambda. The if conditions and the NodeId assignments here still spell out the cast afterwards. They behave the same either way and could be cleaned up in a later pass. One larger option the code suggests is to pull item.Value into a typed local once per builder. I am not doing that, because the ValueNode lambdas read item.Value when they are called, not when the span is built. A captured local would freeze the value at build time and change behaviour if the row's value is replaced later. Writing item.Value.State inside the lambda keeps the late read.

The edge case I have to check is member hiding. If the derived model declares its own State, BaseState, Reference or DefineLots with the new modifier, the cast currently selects the base member, and removing it would quietly switch to the derived one. I need to look at the model classes before relying on this. Null behaviour does not move. A cast of a null reference yields null, so an empty row fails on the member access either way, and the existing HasValue and null guards still sit in front of the registration code. DefineLots.Value is still read unguarded inside the visibility lambda, exactly as before.

Nothing outside these builders should need to change, provided item's static type really does expose these members. The compiler will say so immediately if it does not. The other changed controllers will apply the same simplification to their own result-set models, and any further generated grids are probably worth a look for the same pattern.

A test should render the procedure request grid with a populated row, an empty row, and a row whose State is disabled. For the populated row, it should confirm that each span's ValueNode returns the same node instance as before. It should also confirm that registered nodes carry names like "tdState_spnSpnState_3" for the fourth row, equal to the span Id. For the disabled and empty rows, NodeId must stay unset. The DefineLots span's visibility should still follow DefineLots.Value for both true and false.